The PO status window cannot come up: its constructor wires the form's Load event to a handler that probably does not exist. Opening it should apply the usual style and user rights, fill the header, set up the customer search and the part number filter, and leave the grid empty until a request is run.

The constructor already does AddHandler Me.Load, AddressOf FRM_POStatus_Load. As far as I can tell no such method exists, so the form cannot build. The pieces it needs are already here. loadListeClient creates the CInterfaceCache_2Fields on the clientSPM tiers cache with onTiersChange and Me.MdiParent, which probably means MdiParent has to be set before Load fires. getInterferChars fetches the characters to strip from part number filters. I will write the handler as a plain Sub and not add Handles MyBase.Load. The AddHandler already wires it, and adding Handles as well would run the whole setup twice.

The order I plan is InitStyle first. Then initModeOuverture, so the rights are settled before InitCartouche fills the header. After that come the customer cache and the interfering characters, and InitErrorProvider last. I will not run a query at load, so the grid starts empty. This differs from the load handlers the invoice and requisition windows are getting, which read their document at load. A test should check four things: the window opens exactly once per show, the customer search is populated, the grid is empty, and the part number filter strips the fetched characters.